When a pre time card has no Day_Of_Month, AddPreTimeCard sends the whole current UTC date and time, formatted by the current culture, as the work date. The partner expects only a day number there, so these submissions go out with an invalid Work_Date. It should send today's day of the month.

At present AddPreTimeCard passes `preTimeCard.Day_Of_Month ?? DateTime.UtcNow.ToString()` into the PreTimeCard call. That fallback produces a full culture-formatted date-time string in a field that means a day of the month. The doc comment even describes this behaviour, so it is documented but wrong. The fix is to fall back to `DateTime.UtcNow.Day.ToString()` and leave a supplied Day_Of_Month untouched. I am keeping UTC, because that is what the code already uses. The summary comment also needs rewriting to say the current UTC day of the month is sent. The culture-dependent ToString on the numeric fields is a separate issue and stays as it is.

The test should build a PreTimeCard with only Employee_Code set, run it against a local SOAP server, and assert that the request contains `<Work_Date xmlns="">` with today's UTC day number. PreTimeCardService is probably not public, so the test reaches it by reflection. Comparing against DateTime.UtcNow.Day could in principle flake across a UTC midnight, but that risk is acceptable.